In the routine that builds the sorted or restricted map of items for duplicate lookup, the local boolean `bNonempty` means the opposite of its name. When it is true, empty keys are accepted. Only the "UniqueNonempties" sort modes leave it false, and those are the modes that drop "" keys. A comment currently has to warn readers that the flag is inverted. Please rename it so the name says what it means and the warning can go. Filtering behaviour must not change for any sort mode.

Today the method sets `bNonempty` in every sort branch: first name, last name, email, company and phone. The branch assigns it `nSort != ERestrictSort.By…UniqueNonempties`, so it is true for the plain and Unique variants and false only for the Nonempties variant. It is read in two places. In the single-key path (iEnd == 1), `(bNonempty || sMapKey.Length > 0)` is the gate. In the loop over arSortBy, `if (bNonempty || sMapKey.Length > 0)` is the gate. A true flag lets an empty key through. That makes the flag an "allow empty" switch, and the name says the reverse. The first-name branch even carries a comment explaining the inversion.

The cause is only naming. The logic is right: the Nonempties modes drop empty keys and the others keep them. I could flip the flag's meaning to match its name, assigning `==` and testing `!bNonempty`. That would touch the same condition in five assignments and two tests, and an inverted negation is easy to get wrong in one spot. Renaming to `bAllowEmpty` keeps every expression and branch unchanged, so behaviour cannot move. The "The flag is inverted" sentence then goes away. I keep the shorter note that only the Nonempties mode leaves it false, and the trailing "sMapKey can be empty" comments now match the name.

Edge cases to check: the default initial value stays false. A sort value that reaches default without setting the flag therefore still treats empty keys as disallowed, whatever the default branch does afterward. The first-name and last-name branches have extra mail-item logic (bByLast, the typed-name matching). It does not touch the flag, so it stays as is. The email and phone branches may switch to the arSortBy path with iEnd greater than 1. The loop gate uses the same flag, so it gets the same rename.

Nothing outside this method should reference a local, but I rename every occurrence in the method so it still compiles. Other files in the same pass get similar clarity renames, for example `bInsApp` to `bIncludeSubFolders` and `decks` to `arDefaultFolders`. They are independent and need no coordination with this one.

A test should pin behaviour per mode. For each of first, last, email, company and phone, an item with an empty key should appear in the map under the plain and Unique modes and be absent under the UniqueNonempties mode. Unique modes should still keep only the first item per key. The multi-key array path should be covered too, with one empty and one non-empty entry, so the Nonempties mode adds only the non-empty key.